The player page code is hard to follow because many handlers and helpers have names that don't match what they do. The video view's Loaded event goes to a method named like a refresh-click handler. The refresh button calls a generic "RunAsyncAction". Video-track menus are built with a class named for audio tracks. The track menus are detached using speed, subtitle and aspect handler names. The replay and play-next steps of repeat mode are called ApplyPlaylistFilter and SetMuteAndNotify. I want every name to say what the code does, with no change in behaviour, so the page can be maintained and debugged safely.

I start by following the page's wiring to see what each name really covers. VideoView.Loaded is hooked to OnRefreshClickAsync, but that method has nothing to do with a click: it runs its own async state machine when the video host loads. RefreshButton.Click goes to RunAsyncAction, and that method opens a PleaseWait page as the first step of renewing the token. In the track-menu code, the video-track branch builds an AudioTrackContext. The clean-up loops detach OnSpeedMenuClick from RemoveMenuItem's items, OnSubtitleMenuClick from ScheduleMenuItem's, and OnAspectMenuClick from MoveUpMenuItem's. Yet those three menus hold video, audio and subtitle tracks. The two callbacks that the repeat logic dispatches at the end of playback actually replay the selected entry and move to the next item.

The cause is a naming problem, not a logic problem, and the names are actively misleading. Someone reading "OnSubtitleMenuClick" on the audio-track menu could fix the wrong thing. So I rename each one to match its role. The Loaded handler becomes OnVideoViewLoaded, with its state machine renamed to match. The button handler becomes OnRenewTokenClick. The video-track context becomes VideoTrackMenuContext. The three menu handlers become OnVideoTrackMenuClick, OnAudioTrackMenuClick and OnSubtitleTrackMenuClick. The two callbacks become ReplaySelectedEntry and PlayNextEntry. The same pass covers the helpers around them: GetSearchFilter becomes GetRepeatMode, GetLiveLoaded/SetLiveLoaded become GetShowLogos/SetShowLogos, the Vod and Series flag accessors become GetPlayerEventsHooked and GetPlayEntryBusy, clockTimer2 becomes digitalClockTimer, and PlaySeriesEpisodeAsync becomes LoadSeriesListAsync.

I could also rename the menu fields RemoveMenuItem, ScheduleMenuItem and MoveUpMenuItem, since they are misnamed too. They probably come from element names in the page markup, though, so renaming them touches the layout and needs its own look. I leave them alone for now and let the handler and context names carry the meaning. The StringResolver.Resolve calls and their numeric keys stay exactly as they are.

The risky part is the delegate pairing. Each context class attaches a handler with +=, and the clean-up code detaches it with -=. Removal only works if both sides name the same method. If I rename one side and not the other, the -= becomes a silent no-op, as long as some method with the old name still exists. Menus would then collect duplicate subscriptions every time they are rebuilt. So I rename the context classes and the clean-up loops together, and I make sure no method with the old names survives to keep a stale reference compiling. Every caller of the renamed accessors also has to move: the error handler, the playback-ended handler, the source-changed handler, the logo-loading code in the nested helpers, and the page's own setup code that calls the logo setter.

Since behaviour must not change, tests should pin down the visible effects. Rebuilding the video, audio and subtitle menus several times should leave each item with exactly one click handler, so a single click selects a track once. With repeat set to One, playback ending should replay the selected entry; with All, it should advance to the next one. The refresh button should still start token renewal behind the wait page. Loading the video view should still run its startup sequence.